Installing a patch fails when the platform runs on a non-Windows host. The installer builds the paths for the patch's zip, its unpacked folder, update.xml, the files it copies, and the SQL and code scripts by joining pieces with a backslash. Off Windows, that produces file names containing backslashes rather than real subdirectories, so update.xml and the scripts are never found. Patch installation should behave the same on every OS: unpack the patch, copy its files, run its SQL and code scripts, then clean up.

The installer roots everything at baseDir. It derives zipFile and fileDir from baseDir plus patch.Code, loads update.xml from fileDir, copies each listed file from fileDir, and hands fileDir plus SqlFile or CodeFile to SqlScript and CodeScript. Each join uses a literal backslash. Windows treats that as a separator, but elsewhere it is an ordinary character. The zip helper that unpacks into fileDir uses the same backslash joins, so unpacked entries also land in the wrong place. Both files need fixing together.

I plan to use "/" wherever the code now uses the backslash. Windows accepts a forward slash as a separator, so nothing regresses there. I am not moving to Path.Combine. Values such as SqlFile ("sql/update_{0}.sql") come straight from update.xml, and Path.Combine would drop fileDir if such a value were rooted. Plain concatenation keeps today's behaviour and only swaps the separator. A doubled slash, if baseDir already ends in one, is harmless. The same swap goes into the zip helper, including the root it builds for IsInsideDirectory. That check still compares against Path.DirectorySeparatorChar, so it keeps working. The delegate UpdateProgressChangedEventHandler also leaves this file. UpdateProgressChanged still needs a resolvable handler type, so I need to check where that declaration ends up.

A test should drive the real flow end to end. It builds a zip under the base directory's "update" folder, calls UnCompress on one installer, then calls Update on a fresh installer. It then checks four things: the rows the SQL script inserted, that the last progress message is UpdateCompleted, and that both the unpacked folder and the zip are gone.